The create-pool-profile modal on iOS no longer matches its view model. The view model now fills the form with the app's shared cell types (headers, messages, drop-downs, toggles, entries, a button) and exposes its cancel text and close command under new names. The screen still maps old water-test cell types and uses the old member names, so the form cannot render or be wired up. The screen should show every step of the form with the shared cells. Its clear-data bar button should stay in place, and tapping it should empty the form and close the modal.

Right now `SpinLiteCreatePoolProfileViewController` maps its list items through a long set of water-test-specific cells: `WaterTestDeviceRegistryCell`, the numbered `WaterTestRegistry*Cell` types, `WaterTestTowelsCell`, `WaterTestFilterChangeCell` and others. In `ViewDidLoad` it titles the clear-data button from `ViewModel.CancelDisplayText`. The cancel handler calls `ClearPoolProfile`, then `ClearCustomer`, then `ViewModel.ClosePoolProfile.Execute()`. The view model side has moved on. It builds the form from the shared cell view models in `Ralmevik.Core.ViewModels.Cells`, and it now names those members `CancelButtonText` and `CloseCommand`. The mappings therefore don't match anything the list produces, and the two member references are stale.

The fix is to rewrite the mapping list in terms of the shared pairs from `Ralmevik.iOS.Views.Cells`, following the order of the form's steps. Those pairs are `EditFormHeaderCellViewModel`/`EditFormHeaderTableViewCell`, `MessageCellViewModel`/`MessageTableViewCell`, `PoolTypeSelectionCellViewModel`, `DropDownCellViewModel`, `ToggleCellViewModel`, `EntryNavigationCellViewModel`, `EntryCellViewModel` and `ButtonCellViewModel`. I could bring back the old water-test cells instead. But the sibling screens, the account-creation screen and `SpinLiteWaterTestViewController`, are being moved onto the same shared cells. Keeping one screen on bespoke cells would mean two sets of cells for the same kinds of rows.

Because I mirror the step order, several mappings repeat, for example the header, drop-down and toggle pairs. Whether the base list controller tolerates a view model type being registered more than once still needs a look. If it keys registrations by view model type, the repeats are harmless. If it builds something that rejects duplicates, they would fail at load.

The controller also uses `clearDataButton`, `SetTextForBarButtonItem` and `ClearCustomer`, and I can't find where this class declares any of them. I'll make the class `partial` and put these in a companion file next to it. That file holds a system `UIButton` field, a helper that sets the button's title for the normal state, and a `ClearCustomer` that sets `Value` to null on every `EntryCellViewModel` in `ListItems`. It treats a null `ListItems` as empty. `SpinLiteWaterTestViewController` also becomes partial. Keeping these helpers apart leaves the main file to focus on mappings and lifecycle.

One more wrinkle concerns the right bar button. `ViewDidLoad` sets it to the clear-data button. As I understand it, though, the base screen puts its cart button on the right each time it appears, which would replace ours after the first appearance. So the companion file overrides `ViewWillAppear`, calls base, and then puts the clear-data button back. Setting it in `ViewDidLoad` as well is harmless.

A test should check four things. First, every item the view model places in `ListItems` resolves to a cell through these mappings. Second, the bar button's title comes from `CancelButtonText`. Third, after the view disappears and reappears, the right bar button is still the clear-data button and not the cart. Fourth, tapping it calls `ClearPoolProfile`, leaves every entry cell's value null, and executes `CloseCommand` exactly once. The other changed screens and the view model rename should be checked together, since they compile as one unit.